Work on issue 4 adds a SQLite engine and moves Database's metadata-fetch section into its own part, and the core Database code has to keep building alongside those changes. Today it calls `Helper` without qualification, builds a `CommandParameter` from just a name and a value, and checks for a reusable SSH tunnel by passing the server and port as separate arguments. These no longer fit the surrounding APIs. Database should compile again with its behaviour unchanged. That covers version parsing and comparison, error logging, tunnel reuse, and the ";" parameter attached to error reports.

Several places in Database call into the shared utility class by its short name `Helper`. These are `DebugLog` in the disconnect, select-records and row-reading paths, and `MajorVersion` and `VersionAtLeast` in the version properties. With the new code for issue 4 in namespace `Meta`, that short name probably no longer resolves cleanly. Something nearer in scope probably shadows it or makes it ambiguous, and the new partial file imports `Util` explicitly. I'll qualify every call as `Util.Helper`. I prefer that to adding a using alias or renaming something else, because it is unambiguous at each call site and touches nothing outside this file. I'll also update the doc comment on `VersionAtLeast` so it names the same class.

In the error-report path, a statement ending in ";" gets a `CommandParameter` built from `ParameterPlaceholder(0)` and ";". The constructor now takes a column type as well, as the SQLite adapter's `new CommandParameter("$name", ..., ColumnType.NVARCHAR)` suggests. The value is plain text, so `ColumnType.NVARCHAR` is the natural choice and matches how the adapter types its string parameters. The surrounding logic stays the same: the parameter is added only when `sql` is non-null and ends with ";".

`OpenSshTunnel` reuses an existing tunnel when `SshTunnelMatches` accepts it, and returns `ResultTuple.Success` without reconnecting. That check now takes the connection info plus a `CursorState` by `ref`, not separate server and port arguments. I'll build a local with `Name2` set to `dbServer` and `Index` set to `dbPort`, then pass it. The field names are unclear for this purpose, but they are what the type offers. Because it's passed by `ref`, the callee could modify it. Nothing after the check reads `parsed`, so any change it makes has no effect here. I still want to look at whether `SshTunnelMatches` expects other fields to be set.

None of this should change behaviour. `DatabaseAttributes` now exposes `MajorVersion` and `VersionAtLeast` by delegating to the target Database, so those two must keep their current results. That means `MajorVersion` still comes from `Util.Helper.MajorVersion`, and comparisons still go through the same helper. Other callers of the changed `CommandParameter` constructor and `SshTunnelMatches` signature elsewhere in the project also need the same update. I'll search for them rather than assume this file is the only one.

Tests should pin down four things. First, `MajorVersion` and `VersionAtLeast` return the same values as before for a few version strings. Second, the error report for SQL ending in ";" still carries the placeholder parameter with value ";", now typed NVARCHAR, and carries none otherwise. Third, `OpenSshTunnel` returns success without reconnecting when an existing tunnel matches the server and port. Fourth, a failing row during record reading is still logged and skipped, not ending the read.